The URL-parts task generator is cluttered with pass-through locals. The loop over the shuffled tuples goes through a second variable, `items`, that only holds the same list as `gen_`. `IncrementPartNumber` takes a parameter named `a` and copies it straight into `part` before using it. The same pattern of meaningless parameter names and redundant copies shows up across the other task generators. I want these cleaned up so parameters carry descriptive names and throwaway aliases are gone, with generated output unchanged, so the code is easier to read and maintain.

Right now the generator builds `gen_` by shuffling the Cartesian product of protocols, servers, file names and extensions, then takes `count` of them. It assigns that list to `items` and iterates `items` by index. `items` is never reassigned or changed, so it is only a second name for `gen_`. In `oge07_implementation______`, `IncrementPartNumber(a, index)` copies `a` into a local `part` and returns `Tuple.Create(index + 1, part.Item2)`. The local adds nothing. The real name belongs on the parameter.

The fix is to drop `items` and loop over `gen_` directly, with `var item = gen_[k]`. `IncrementPartNumber`'s first parameter gets renamed to `part` and the copy goes away. I could rename `gen_` itself to something nicer. But other code in this method probably refers to it, and I'd rather keep the edit minimal here. The same cleanup applies elsewhere in the project: `PairToTuple` and `FormatPoint` get descriptive parameter names, and the `BaseTable` predicates drop their `n = a` and `n = b` shuffles. The Word-table builder also uses locals like `tr2`, `codes2` and `urlParts2` that only alias an existing object, and it can append and iterate directly.

All of these are value-preserving. Tuples are immutable, and the aliases are references to the same list, dictionary or row, so behaviour cannot change. The one thing to watch is name collisions: renaming to `part` or `index` must not shadow another local or field in the same scope. That needs a check wherever this pattern gets removed. Anything calling `IncrementPartNumber` positionally, for example as a `Select` delegate, is unaffected by a parameter rename. Calls that use named arguments would probably need a look. A test should pin down two things. `IncrementPartNumber` maps (x, s) at index i to (i + 1, s). With a fixed random seed, the generator's output for a given `count` stays identical.